When a configuration is read back from the box, a lowercase "å" in either display line (DIM1 or DIM2) is lost. The box stores "å" as byte 86, the same byte the app writes when saving. On reading, that byte is dropped, so the line comes out shorter than 16 characters. Text such as "Räksmörgås" or "på" should survive a save and reload unchanged, so the display lines show what the user typed.

In Form1, the code that decodes the two display lines builds txbDIM1 and txbDIM2 one byte at a time. It uses a Select Case that maps 8F to "Å", 84 to "ä", 8E to "Ä" and 99 to "ö". It maps 83 to "å". Bytes 86 and 91 fall into an empty case that adds nothing. The tests already show that saving writes "å" as 86, as in ":52:84:6B:73:6D:99:72:67:86:73:20:" for "Räksmörgås". So the read side and the write side disagree, and every "å" disappears on load.

The fix is to make the decoder map 86 to "å" in both the DIM1 and DIM2 blocks, and to take 86 out of the empty case. Byte 91 stays in that empty case, and the comment about the shortened line should then name only 91. I could add 86 to the "å" case and also keep 83 there. But nothing shows that 83 is ever written, so I will switch the "å" case from 83 to 86 rather than guess. The two blocks are near copies of each other, so I need to edit both in the same way.

Tests should cover both directions. The load test's DIM2 image should gain "på" with byte 86 at the right spot, at index 27 of the 32-byte region. It should then expect "Äta ärtor på" padded to 16. The save test should also assert that txbDIM1 still reads "Räksmörgås" padded to 16 after the save. That pins the two directions to the same byte.